The evolution base select scene cannot build, because the user character model has no way to say whether a character has a pupa, and no place to store whether it is a support. The scene needs both so it can decide how to treat the chosen base character before evolving it.

The character model already exposes flags such as IsEvolved and IsProtected, and each one reads through to UserCharacterDataEntry. The evolution base select scene reads whether the character has a pupa before it asks the decks about it. Afterwards it writes back whether the character is a support. The model has neither member. Nothing in the character data describes a pupa, so I cannot derive one. The honest answer is a read-only HasPupa that always returns false, with a comment saying why.

IsSupport is different because the scene sets it from the decks' answer: the deck side returns a favourite detection, and that detection carries its own IsSupport flag. No other code reads the flag on the character. I could back it with UserCharacterDataEntry like the neighbouring flags, but that would invent a stored field. A plain auto-property on the model is enough. A test should confirm that HasPupa is false for any character, and that IsSupport keeps the value it is given.